The main scene has no way to open the settings, so a player on the title screen cannot mute or restore the music there. Turning music back on from those settings should resume the main scene's own background music. Separately, the How to Play popup's pager only knows its page count when a test sets it by hand. The popup should page correctly as it ships.

The settings tests currently open settings only from play. The main scene starts "bgm_main" on entry but has no handler that shows the settings popup. I want a test that sends the settings click to the current (main) scene and toggles music off: "bgm_main" should no longer be audible after a second. Toggling music on again should bring "bgm_main" back, not silence or another track. That pins down that the music toggle restores whatever background music the scene underneath owns. How the popup resumes the track is probably decided elsewhere, and that still needs a look.

For How to Play, the test sets the pager's PageCount to 3 before checking the arrows. That hides the fact that nothing in the popup tells the pager about its pages. I'd rather have the handler feed the pager from the pages it holds when it wakes, so the count cannot drift from the prefab. The prefab's real pages then decide the arrows. With that, one right click should land on the last page, showing only "<". One left click, after the 0.6-second scroll, should clear the blocker and show only ">". So the test drops the manual PageCount and checks the blocker at the end of the left scroll instead of mid-sequence. It has to assert arrows only after each scroll finishes.